Portfolio records built from a null source currently get placeholder enum values (Unknown or Undefined) for drive type, line module, installation, mounting and motor solution. Elsewhere the domain now uses concrete defaults, such as a single axis and an irrelevant line module. A null-source copy should start from those same meaningful values, so that it is consistent with the rest of the model.

The hand-written copy constructor on this portfolio record assigns every positional member itself. When `other` is null, it falls back to AxisDriveType.Unknown, LineModule.Unknown, PortfolioInstallation.Undefined, PortfolioFcMounting.Undefined and MotorSolution.Undefined. The enum vocabulary across the domain is being aligned: AxisKinds now uses AxisDriveType.SingleAxis, and the State defaults use LineModule.Irrelevant. The placeholder members therefore no longer match what the rest of the code treats as a starting configuration, and some of them are probably gone from the aligned enums. I'll map the fallbacks to SingleAxis, LineModule.Irrelevant, CentralCabinetMounted, PortfolioFcMounting.Irrelevant and MainsMotorAtConverter.

I'm keeping the null-conditional pattern rather than changing the record's property initialisers, because the copy constructor is the single place these fallbacks live. The non-null path still copies each member as-is, and the Gearbox clone is untouched. A test should construct from null and check each of the five enum values. It should also confirm that a `with` copy carries every member and still gets its own gearbox instance.